In the seven-days task screen, switching from a day with many task groups to a day with fewer leaves the extra group entries from the previous day on screen with stale names. Only the current day's groups should appear, so players aren't shown tasks that belong to another day.

ShowTaskTitle walks the config rows for the chosen day and fills groupItems in order, reusing existing entries by index i and creating new ones when the list runs short. Nothing ever touches entries past the last index filled. The comment next to the fallback selection says as much: leftovers from a day with more rows stay as they were, so they keep showing another day's names. I'll hide every group item before the loop and turn each reused one back on as it is filled. Destroying the extras would also work, but it throws away pooled objects that the next busy day will need again, so toggling is cheaper.

Newly created items are probably active already, but that path still needs a look. The selectedItem fallback still indexes groupItems[0] and fails on a day with no rows, which this fix doesn't address. Also, if selectedItem points at a now-hidden item, it stays selected. A test should switch from a day with more groups to one with fewer and check that only the smaller count of items is active.